In the Cynenor export, the 五金清单 (hardware list) sheet shows the wrong quantity when the BOM contains two identical hardware items, such as two equal 拉手 handles. They should merge into one row showing 2. A wrong count misstates what has to be ordered.

When the exporter merges hardware, it looks for an existing entry whose VarList values match. If exactly one entry matches, it does tempObj[0].Count + obj.Count. Count holds a string, so that expression joins the two values as text instead of adding them. Two handles with a count of 1 therefore come out as "11", not 2. I want to parse both counts with Convert.ToDouble using CultureInfo.InvariantCulture, add them, and write the sum back as a string in the invariant culture. That way 1 + 1 prints as "2" and the result does not depend on the machine's decimal separator. An empty or missing Count would probably throw, and that still needs a look. While I'm in the file, I'll guard the edge-banding branch against a null VarList.

The test loads bom.xml, finds the single Object named 拉手, and adds an identical copy right after it. It exports with Cynenor and checks that the 拉手 row on 五金清单 reads exactly "2" in column index 3. That exact text catches both the joined "11" and any decimal formatting such as "2.0".